The trade model built from a positions aggregate, a market presentation object, a quote and an optional quantity to close throws away everything it is given. Its constructor stores nothing, so PositionsAggregate, Market, MarketPO, Quote and QuantityToClose always come back null or empty. Any close-position screen or logic reading this model gets no data. The model should expose exactly what it was built with.

The constructor takes positionsAggregate, marketPO, quote and quantityToClose but has an empty body. Each property is a get-only auto-property whose getter carries MethodImpl(NoInlining), and nothing ever assigns them. So every instance reports null for the reference properties, a default QuoteChange, and null for QuantityToClose, whatever the caller passed. Market has no constructor parameter of its own, so it should come from positionsAggregate.Market.

I could assign the auto-properties directly in the constructor. I prefer private readonly backing fields (_positionsAggregate, _market, _marketPO, _quote, _quantityToClose) set in the constructor, with each getter returning its field. That keeps the NoInlining getters as real methods over plain state. The fields must be declared in the class. One of the types probably needs the SOLRIRO.Markets.Contracts.PresentationObjects namespace imported; that still needs a look. Reading positionsAggregate.Market means a null aggregate now throws in the constructor instead of failing later, which I think is acceptable. A test should build an instance and check that each property returns what was passed in, that Market equals the aggregate's Market, and that a null quantityToClose stays null.